The connector's link to a unit is unreliable. Two messages sent back to back can fail, and the second one is only logged, never delivered. When the unit closes the connection or resets it, Connected stays true, so nobody learns the link is gone. Reconnecting, or disconnecting while a connect is still pending, can leave old sockets open. An IP address that does not parse fails with no message at all. I want every sent message to arrive in order, closes and resets to be noticed and reported, old sockets to be cleaned up, and a bad address to be reported.

Today Send reuses one long-lived socketEventArgSend for every outgoing message. If a send is still in flight when Send is called again, SendAsync throws. That error is only logged, so the second message is silently lost. The simplest fix is a fresh SocketAsyncEventArgs for each Send. It needs no completion handler or queue, because nothing is done when a send finishes. This also removes the field and its setup in Connect. I prefer this to serialising sends behind a flag, which would still need somewhere to hold the messages waiting their turn.

The receive path has two gaps. First, ProcessReceive treats a zero-byte successful read as empty data and starts another receive, so a unit that closes politely leaves Connected true forever. A zero-byte success has to mean the peer closed, set Connected to false, and stop the loop. Second, a receive error such as a reset reports an error message but leaves Connected true. I'll set Connected to false there, after the early return for a socket we closed on purpose, so a deliberate Disconnect still raises no error.

Both ConnectAsync and ReceiveAsync return false when they finish synchronously, and in that case no Completed event fires. The current code ignores that return value. A connect that finishes at once never reaches ProcessConnect, and a receive that finishes at once is left unprocessed. I'll check the return value and call ProcessConnect or ProcessReceive directly when it is false.

Socket lifetime is loose. Connect overwrites sock without closing the previous one. A failed connect leaves its socket open. Disconnect only closes when sock.Connected, so a socket that is still connecting, or one that was dropped, is never closed. The fixes follow from that. Connect closes any earlier sock before creating a new one. The failure branch in ProcessConnect closes the socket it finds in e.UserToken; it uses the token rather than the sock field, since sock may already point at a newer socket. Disconnect always closes, but only calls Shutdown(Send) when the socket is actually connected.

Error reporting also has holes. ProcessSend, used for the greeting after connecting, throws a SocketException on failure. When that runs from SocketEventArg_Completed, nothing catches it. I'll make it set Connected to false and report e.SocketError through the error handlers, which behaves the same on any thread. An address that IPAddress.TryParse rejects currently does nothing, so I'll add a branch that reports "Invalid IP address: " followed by the given string. The comments describing the old behaviour need rewriting to match.

A test should run against a local TcpListener on a loopback port. After connecting, it calls Send twice in a row and checks that the unit receives the greeting followed by both messages, in order, as "Hello Worldone\r\ntwo\r\n". Then the unit closes its socket, and Connected should become false within a short wait. Next it reconnects, which exercises closing the old socket. The unit then closes with a zero linger timeout to force a reset. Connected should go false again, and the errors collected from ErrorMessage should contain "ConnectionReset". The test finishes with Disconnect and stopping the listener.